The maze robot program never explores the maze. After the setup code runs, the program simply ends. The forward, right, left and back movement routines do nothing. Nothing reads the robot's wall and victim sensors. Several of the mapping calculations also give wrong answers: left and right wall contributions come out swapped, the visited-count of neighbouring tiles is read from the wrong character of each map row, and the "can move" check treats a wall as an opening. The robot should read its sensors, choose a direction, move and update its map repeatedly for as long as the simulation runs.

Right now the main body fills `wallcalcarray` and goes straight to `PauseIfVisible` and `EndProgram`. `startmapping` is never called. Even if it were, it would only run the one-time setup (`centerlocation`, bearing, `wallarraycalculation`, `setstartfrequency`) and return. `frontmove`, `rightmove`, `leftmove` and `backmove` have empty bodies. No routine fills `fwall1`, `lwall1`, `rwall1` or `victimtrue`, yet `wallcalculation` branches on them. So the first job is wiring. The main program has to call `startmapping`. `startmapping` has to read sensors before the setup and then loop while `MazeRobot.Robot.Running()` is true, running a full cycle each time: compute walls, decide which moves are possible, read neighbour frequencies, compute priority, follow the preference, then read sensors again, rebuild the wall array, map victims and update frequencies.

For sensors I want one small routine that calls `ReadWall` for "Front", "Left" and "Right" and also `ReadVictim`. It runs at the start and after every move. The movement routines share one pattern. The turn is expressed in the robot's own frame: 90 for right, 270 for left, 180 for back. `truedegree` advances by the same amount modulo 360. `truebearing` is looked up in `truedirection` at `truedegree / 90 + 1`. Then the routine calls `frontmove`, which does `Forward` followed by `locationmapping`. Routing every turn through `frontmove` keeps the position update in one place. Using 270 for a left turn keeps the degree arithmetic non-negative, so `Remainder` never sees a negative value. I still need to check that `truedirection` is filled in the same clockwise order that these increments assume.

While reading `wallcalculation` I noticed that the case where only one side wall is present uses the wrong entry of `wallcalcarray`. Index 2 and index 4 (offset by `differencewallcalc`) are used the wrong way round, both where the front wall is combined and where it is not. I will swap them so each side sensor maps to its correct compass weight.

In `adjacenttilefrequencycalculation`, each tile takes three characters in a map row. The frequency is read at `x*3-2`, which is probably the first character of the tile's group and not the count. I will read it at `x*3` instead. I need to confirm that `setstartfrequency` and `frequencycalculation` write to that same position, or the two sides will disagree. The routine also computes front, right and left values but never stores them, so the priority step has nothing to use. I will put them into `tilefrequency` at indices 1, 2 and 3, matching the front/right/left order of `movepossible`.

`movepossibility` sets a direction as possible when its wall equals "True". That is inverted: a move is possible when the wall is "False". Now that this runs inside a loop, stale "True" entries from the previous tile would carry over. So I will clear all three slots of `movepossible` to empty at the start of each call and not rely on them being overwritten.

Edge cases: the loop's sensor read happens after the move, so the wall state always describes the current tile when the next iteration starts. The frequency lookups at `currentx - 1` or `currenty - 1` may run off the map edge. That needs a look to see whether the map is padded. A test should pin down several things: `truedegree` wraps to 0 after four right turns and after mixed left/right turns, `truebearing` stays consistent with it, `movepossible` is reset when a previously open side becomes walled, and the frequency character read for a known map row matches what `setstartfrequency` wrote.